Some names in the train code are misspelled or awkward, and they make it harder to read and search. The terminal "train has driven away" state has an ungrammatical name, the method that sets up a train's passengers when it appears is misspelled, and a local variable in the train manager is confusingly named. Fix these names everywhere they are used. Behaviour must stay exactly the same.

The Train class defines state 7, commented as the train having driven off, under a name that is not grammatical English. It also has a public method spelled "Preapre" rather than "Prepare" that fills each car with initial passengers. TrainManager uses both. It checks the state when deciding whether a platform is still occupied, and it calls the method when spawning a train. In that spawning code the new train sits in a local called train_. The trailing underscore is the project's convention for fields, so a reader may take the local for a member. I'm renaming the constant to S_GONE, fixing the spelling to PrepareAppearance, and calling the local newTrain.

The rename has to be done everywhere. That includes Train's own update return value, the ChangeState call when leaveDist_ reaches leaveMax, and the test assertions that wait for a train to finish leaving. I'm keeping the value 7 and every comparison the same, so the occupancy check and the update loop behave as before. This is a rename only. The existing tests, which play until a train reaches the gone state and in one case then expect the next train to arrive, should keep passing and are the check that nothing changed. I should still search the project for any other use of the old names, such as a save/load path or other callers, before finishing.